User records are lost when a project is saved and reopened through the memento-based project files. The table memento and the database memento are built and applied, but a table's user records and their tree of child records have no way into or out of a memento. Their names, notes, colours, virtual flags and typed data values are all part of that. Saving a project should capture every user record, in order and with its children and data, and opening it should rebuild the same records. Otherwise user-defined records vanish after a round trip.

Today this module has the handle plumbing for user record mementos and nothing that fills it. hwo reads a List<UserRecordMemento> out of the int at a pt*. ifa reads a single UserRecordMemento out of a qn*, and iez frees it. AllocMementoHandle stores a GCHandle for an object in the first int. No code walks a GUserRecords collection to produce those objects, and none takes them back apart. So the native GUserRecords::CreateMemento and SetMemento, and the table memento code, have nothing to call. The surrounding work, meaning the database memento, the stage memento and a large block of new native imports for GProject getters and setters, probably expects these entry points to exist.

I'll add four pieces. CreateUserRecordMementos walks the top-level records by index through GUserRecords__GetCount and GetAt and builds each one. ApplyUserRecordMementos clears the collection with RemoveAll and re-adds each memento at the top. CreateUserRecordMemento and ApplyUserRecordMemento handle one record and recurse into its children, passing the new record as the parent. Each step goes through a qn handle and not through the managed object directly. That keeps the same shape the native callers use, so one function serves both the native CreateMemento/SetMemento entry points and my own recursion. I could have written managed-only helpers, but then the native path would need a second copy. The cost is that every temporary handle must be freed with iez right after use: one AllocMementoHandle or Create call, then exactly one release. Otherwise each record leaks a GCHandle.

The data values need a kind mapping. I'll use the codes GUserRecord__GetDataType gives: 0 point, 1 range, 2 text, 3 integer, 4 logical, 5 discrete. Numeric kinds all come out of GetDataRange as two doubles. A point and an integer take the low value, and a logical is low != 0. On writing, a point is a range with equal ends, an integer likewise, and a logical writes 1 or 0. Text and discrete go through GetDataText/SetDataText. A discrete value's choices are read by count and index, and written with AddDataValue after the value is set. The memento fields are floats, so point and range values get narrowed from double. I accept that for the format. Any type code outside 0 to 4 falls to the discrete branch, which is a judgement I make deliberately, not a certainty.

For edge cases, nulls in a deserialized memento must not crash. I'll pin strings with `?? ""` and iterate `?? new List` for child records, data and discrete choices. The GRUID passes to GUserRecords__Add so identity survives the round trip. Names, full name and notes are set in one SetNames call while all four strings are pinned. Native strings are copied with new string(char*), so they must be null-terminated. That depends on the native getters and still needs a look.

Elsewhere, the new P/Invoke declarations for every GUserRecord__ and GUserRecords__ function I call have to exist in the imports file. So do the data memento classes: Point, Range, Text, Integer, Logical and Discrete, each with a Name. The table memento code should call these two list functions for the table's user records.

A test should build a GUserRecords with nested children and one value of each data kind, create the memento, apply it to an empty collection, and compare. The order, GRUIDs, names, colour, virtual flag, parent links and every data value including discrete choices should match. It should also check that applying replaces rather than appends.